The example program loads a scanner driver, scans cheques with the app.config parameters and prints the result, but it cannot send the scanned cheques to a deposits server. Users should be able to give the server's address as an optional third argument. The program then stores every scanned cheque under one new deposit and reports each save. Without the argument, behaviour stays as it is.

Today Program checks that there are at least two arguments (assembly file and type name). It gets the driver from a ScannerDriverFactory and scans with the parameters read from app.config. It then prints the result and its warnings. Nothing happens to the cheques after that, so the example cannot show the full scan-then-store path against the deposits service. I'll keep the two-argument check and treat a third argument as the deposits address. The usage text needs to mention it as optional.

After the warnings are printed, if there is a third argument, I'll make one new Guid for the deposit. I'll open a ChannelFactory of IDepositosService over BasicHttpBinding at that address, the same way the server test talks to it. For each cheque in result.Cheques I'll call Guardar with the deposit id, parameters.Usuario, parameters.Token and the cheque, and print the code line and the deposit id. All cheques from one scan go into the same deposit, which matches the wording of the task. Disposing the factory closes the channels.

I'm not adding error handling for an unreachable address, so a fault will probably surface as an exception. The server-side test pins down what gets written: both images, stored under the cheque's Id, and a cheques.txt line with the parsed code-line fields.